When a single move produces several matches on the board, every match is resolved as if it came from the first match's origin. The merge target and the original piece are both taken from that first origin. Later matches should merge around their own origin so that each one resolves in the right place.

In MatchSystem, the loop over matchTestResult.MatchOriginPositionList runs once per match and indexes MatchPointList by matchNumber. However, it reads mergeTarget and originalPiece from MatchOriginPositionList[0] on every pass. For the first match this is correct. For every later match, the target and the piece from GetPieceAtTile belong to a different group, so those pieces are probably merged toward the wrong tile and classified by the wrong piece. The fix is to index the origin list with matchNumber, so each match uses its own origin. This keeps the origin consistent with MatchPointList[matchNumber] in the inner SwitchPieces loop.

Edge cases: with one match the behaviour is unchanged. The code probably assumes the origin list and the point list have the same length, which I still need to confirm. A test should create two separate simultaneous matches and check that each one merges at its own origin.